The game-over screen's handler for the rank button has a misspelled name, "ShowLeaderbord". Rename it to the correct spelling so the code reads cleanly and is easy to search for. Pressing the rank button must behave exactly as it does now.

In GameOver, Start-time setup wires rankButton through UIEventListener.Get(rankButton).onClick to a private method spelled ShowLeaderbord. That method checks Social.localUser.authenticated and, if needed, authenticates before calling ShowLeaderboardUI on the PlayGamesPlatform. The only problem is the typo in the method name, which makes it awkward to find next to the correctly spelled ShowLeaderboardUI call it wraps.

I'll rename the method to ShowLeaderboard and update the single onClick assignment in the same file, leaving the body untouched. The handler is assigned as a delegate rather than found by name through SendMessage or an inspector string, so the rename should hold as long as both places change together. It's still worth a quick search to confirm nothing else refers to the old name. There's no new behaviour to test beyond checking that the scene compiles and that tapping the rank button still opens the leaderboard.